The print-design buttons in the Yazdirma screen build a throwaway local variable for the model or list and another for the form before calling ShowDialog. This is noise that hides what the handlers do. Tidy the handlers so each one clearly opens its template-design dialog, with exactly the same behaviour as now.

Right now the production design handler creates a MalKabulModel into a local, passes it to a local frmYazdirmaListesi with YazdirmaYerleri.Uretim, and then calls ShowDialog. The parts handler does the same with an empty List<MalKabulModel> and ParcaStokGirisi.frmYazdirmaListesi with YazdirmaYerleri.Parca. Neither local is used again, so I can build the argument inline and call ShowDialog on the new form directly. This fits the other small clean-ups going on, such as inline out variables and returning a value directly instead of through a temporary.

Behaviour has to stay identical. The same constructor runs with the same arguments and the same modal call, and the dialog result was ignored before as well. I'll keep the explaining comments, and the parts comment stays where it is, directly above the inline call. I am not adding a using block for disposal. That would change lifetime semantics beyond a pure tidy-up, and it needs its own look. There is no real test target here. A manual check that both buttons still open the right design form for Uretim and Parca is enough.